In the grass-drawing transpiler, the loops that rewrite instructions call their index variable `load`. That name reads as if it held a load instruction, but it is an index into the instruction list. A reader can take it for an opcode or a value. The loop variable should have a name that says it is a position, so the patching code is easier to follow and review. Behaviour must stay exactly the same.

The transpiler collects two sets of instruction indices, `viaLocal` and `viaParam`, and loops over each one. For `viaLocal` it turns `code[load]` into a call to `CameraPosition` and turns the next instruction into a `Nop`, so labels are kept. For `viaParam` it turns `code[load]` into a call to `OwnTransform` and leaves the following get_position as it is. The variable `load` is an offset where a get_transform call sits, not a load opcode. That makes lines like `code[load + 1]` confusing to read. I rename it to `at` in both loops, because it is short and reads as "the instruction at this position".

This is only a rename. The opcodes, operands, the `+ 1` offset and the method lookups all stay exactly as they are, and the variable is scoped to each loop, so nothing else needs to change. There is no new behaviour for a test to check. The existing patch tests, or a check that the patched method still runs, should keep passing unchanged.